The nationwide exports of form-level change reasons, both the region-level and the unit-level ones, give the same 变化类型 header to two columns. One column holds the change type (增加/减少) and the other holds the free-text change reason. Anyone opening the export can't tell the two apart, and anything that looks up columns by name can pick the wrong one or fail. The reason column should carry its own caption, 变化原因, in both exports. Every other column, the filters and the row content should stay as they are.

Both nationwide export queries build the same select list over jblrdbvalidtip joined to schoolinfo, regioninfo, xxlbdminfo, lsgxdminfo and cxfldminfo. In that list the CASE over reasontable.changetype is aliased 变化类型, and so is reasontable.changereason directly after it. The region-level query even carries a comment warning that two columns share the alias and that name-based consumers need care. The unit-level query has the same duplicate and no comment. Other SQL in the file probably shares the list and still needs a look.

The cause is just a copy slip in the alias. The second column is the change reason, and its neighbour changeexplain is already captioned 原因说明, so 变化原因 is the natural caption. It matches the field's meaning and fits the naming pattern of the other headers. Duplicate aliases are legal in most SQL dialects, but when the result is loaded into a DataTable or read by column name, one of the two columns gets renamed or shadowed, depending on the provider. That is where the confusion comes from.

I could leave the SQL alone and patch the headers after loading, for example by renaming by ordinal in whatever code writes the export. That would split the knowledge of what each column is between the query and the consumer, and any other reader of the query would still see the duplicate. Fixing the alias at the source is a one-word change in each query string and removes the problem for every consumer at once. I also replace the warning comment with a short note that the reason column carries 变化原因, because the caveat no longer holds.

The column order, the expressions, the joins, the where/and switching for the region filter ("00" skips it) and the fixed reasontable.dwdm condition with EscapeSql in the unit query all stay exactly as they are. Only a header text changes. The first column keeps showing the form code under 基表名称, and the trailing jbdm and zbdm columns are untouched.

What else might need changing: any code that reads these results by the name 变化类型 and expected the second occurrence, meaning it actually wanted the reason, would now get the change type. I should search the project for consumers of these two export methods and for hard-coded 变化类型 or 变化原因 lookups, including export templates or column-width settings keyed by header. If some code works around the duplicate today, for instance by reading a provider-generated name like 变化类型1, it has to be updated to 变化原因. I can't assume no such code exists, so that search comes before I finish.

A test should run each export with representative parameters, one region-level call with dqdm "00" and one with a real code, plus a unit-level call, and check three things. The result's column names must all be distinct. The column 变化原因 must hold the changereason values while 变化类型 holds only 增加 or 减少. The column count and order must match the previous layout.